Checking whether Ctrl or Shift is held currently P/Invokes user32's GetKeyState. That ties the editor to Windows, so it breaks on other platforms. Keep the same answer to callers, so existing checks still work, but drop the Windows-only call.

Today GetKeyState is a DllImport into user32. Callers probably test whether the result is negative, or mask the high bit, to see if a key is down. Anywhere user32 isn't present, the call fails. Control.ModifierKeys already tracks Ctrl and Shift inside Windows Forms, so I can answer from that and keep the same static signature. Callers then don't change.

I map VK_CONTROL to Keys.Control and VK_SHIFT to Keys.Shift. When the key is down I return -128, which sets the high-order bits as user32 does, and otherwise 0. Any other virtual key maps to Keys.None and always reports 0. That is a narrowing, so I need to check that no caller asks about other keys, such as VK_MENU. Toggle state (the low bit) is lost, which probably doesn't matter if callers only ask about held modifiers. A test should confirm that Ctrl and Shift report negative while held and 0 otherwise.